On this page, two handlers take the begin and end dates typed into TextBox1 and TextBox2 and load the title drop-down for that range. If either box is empty or holds something that is not a date, the page throws an unhandled exception instead of responding. The operator should instead get a clear message that the date format is wrong, and the page should stay usable. Several sibling pages need the same behaviour.

Right now both handlers call DateTime.Parse directly on TextBox1.Text and TextBox2.Text and pass the results into D_TitleInfo.GestListAll together with bllOper.Oper().ThCode. Parse throws a FormatException on empty or malformed input. The operator can type anything into those boxes, or clear them and trigger the postback, so a typo turns into an error page. I don't want to wrap everything in a try/catch, because that would also hide real failures from the BLL call. DateTime.TryParse on both strings is narrower. If either one fails, I show JsMsg.Alert("日期格式不正确！") and return before GestListAll runs and before DropDownList1 is rebound. Its current items stay as they are. Because the check uses ||, it stops at the first bad value, and when the begin date is bad the second parse never runs. The parse semantics under the current culture are the same as before, so valid input behaves exactly as it does today.

The two handlers here have the same body, so both get the same guard. The other pages that fill the title list from a date range need the same fix under their own textbox names, and I'll keep the message text identical everywhere. To test this, I'd check three cases. An empty or garbage value in either box should show the alert and leave the drop-down unchanged. Two valid dates should still populate the drop-down as before.